The image reader's PNG-style decoding paths call the zlib inflate routine through an unclear name, `ZlibStreams.bsaw`. Nobody reading the code can tell what that call does. The goal is that every inflate call site in the image reader names the operation plainly, and that decoding behaves exactly as it does today.

Three decode paths in ImageFileReader follow the same pattern. Each copies the compressed image data into a MemoryStream with CopyImageData, inflates it through `ZlibStreams.bsaw(memoryStream, null)`, and decodes the result. One path calls DecodeImageData with the value 1. One doubles colors when bitDepth is 16. One derives bytesPerSample from bitDepth. The name `bsaw` tells a reader nothing, even though the result is always named `inflated`. This is part of a wider cleanup toward readable names. Elsewhere the bitmap accessors are moving from cgjl, cgjm, cgji, cgjn and cgjg, and from PixelData, to Width, Height, PixelSize, Stride and Scan0.

I'm pointing these three sites at a descriptive entry point, `ZlibHelper.Inflate`. I keep the same arguments, including the null second parameter, and the same MemoryStream return type, so nothing downstream of `inflated` changes. This is a rename and not a behaviour change, so I'm not reworking the helper's logic or its handling of the null argument. That helper still has to exist with exactly that signature, and any other callers of the old name probably need to follow. A test should decode a sample grayscale image, a 16-bit image and a sub-byte-depth image, and check that the output is byte-identical to the current output.